Labels in the UI can now either type their text out or show it all at once, and the label constructor asks callers which behaviour they want. The task list screen still builds its labels the old way, so it no longer fits that constructor. The task row's compact label, the expanded task's title and reward, each step line and the description should keep behaving as they do now, with no change in look or timing. Creating an ordinary task row should also not require callers to spell out that it has no special kind.

UITask builds several UILabel instances. One is the compact row label inside threeSlice, which uses TextStyleEnum.PixelDark and TruncateWithEllipsis. The others belong to the expanded view built into fullTask: the title from Task.GetFormattedDisplayText(), the reward line, one line per completed or current step (marked "☐ " for the current step and "☑ " for the ones before it), and the description in the scroll box. Each call passes a parent, the text, a rectangle, horizontal and vertical alignment, int.MaxValue for the line limit, and a text style. The reward, step and description labels also pass a trailing false.

UILabel now takes a UILabel.WriteStyles argument between the line limit and the TextStyleEnum. The new bubble, tab and on-screen keyboard code passes WriteStyles.Instant for its short one-line labels. My calls here fit the old argument order, so they need the write style added at that position. The task panel has always shown its text as it did before this option existed. I take that to be what UILabel.WriteStyles.Normal means, so I pass Normal everywhere in this file. I want to confirm that against the UILabel constructor before settling on it. Instant could change how the expanded task reads, and deciding that is a design question, not part of this fit-up.

All of these calls currently use target-typed new(...) for the rectangle. While I am touching each call I spell out new Rectangle(...). The base constructor call of UITask gets the same treatment, with new Rectangle(offset, new Point(206, 20)). I do this because UILabel probably now has more than one constructor overload. A target-typed new has no type of its own, so overload resolution cannot use it to choose between candidates, and the call may be ambiguous or bind to the wrong overload. An explicit type removes that risk. It also lets a mistake in argument order show up as a clear error. I leave the new(...) in the fullTask UIEmpty call alone, since nothing about that constructor changes here.

The trailing false on the reward, step and description labels has to stay last, after the text style. I need to check that, with the write style inserted, it still binds to the same parameter as before. If the parameter list shifted it could end up meaning something else. The object-initializer settings stay exactly as they are: LineHeight = 16, TruncateWithEllipsis, and the .Align(Aligns.Top) chains with the as UILabel casts on the reward, step and description labels.

The UITask constructor's special parameter gets a default of Special.None. Call sites that create an ordinary task row can then leave it out, and rows with a real special value keep passing it. I should check that Special.None is the value the class already treats as "no special handling". A default that quietly enabled pin or active behaviour would be a bug.

A test should open the task list and check that the compact row label still truncates with an ellipsis. It should expand a task and check that the title, reward, step lines and description all appear with the same styles, the same 16-pixel line height and the same vertical stacking as before. It should confirm that each step carries the correct checkbox glyph, and that the scroll box still sizes itself to the description.